This control's designer setup stops working in two ways. Inside the CVD control namespace, the bare name ImageLayout now clashes with a type of that name in the same namespace, so the background-layout settings on the face and flop panels no longer mean the WinForms enum. Under Mono, building the control also throws, because one text column's width is set below its minimum width; .NET silently raises it instead. The control needs to build and initialise the same way on .NET and Mono, so the CVD viewer can run and be tested on both.

The initialisation code sets BackgroundImageLayout on a group of panels: lightnessFace, chromaFace, hueFace, textureFace and their Flop counterparts, the face and flop containers, and faceImportant and flopImportant. It uses the short name ImageLayout.None or ImageLayout.Center and relies on a using directive for System.Windows.Forms. The file is in namespace SELROTEC.TCC.CVD.Control. The new viewer code in that namespace builds an ImageLayout as a control, with Dock and Height set and hosting chip tiles. So the namespace probably now has its own class called ImageLayout. C# looks up names in the enclosing namespace before it looks at using directives, which means the short name here now finds that class and not the enum. ImageLayout.None and ImageLayout.Center then stop compiling, or stop meaning what they used to.

I could rename the new chip control, or add an alias directive at the top of this file. Renaming would spread into the viewer and anything else that uses the class, and that name probably describes its job well. An alias would be one more thing a reader has to notice before understanding these lines. The smallest fix that cannot be misread is to write System.Windows.Forms.ImageLayout in full at every place it is used. That leaves the lookup of every other name in the file as it is. The other enums and types here, such as AnchorStyles, Point, Padding and PaintEventHandler, do not clash, so they stay short. I still need to search the rest of the file, and any other files in this namespace, for bare ImageLayout used as the enum. Any that remain will fail the same way.

The second problem only shows under Mono. dataGridViewTextBoxColumn3 has MinimumWidth 50 and then Width 30. .NET's DataGridViewColumn quietly raises a width below the minimum up to the minimum, so the column has always been 50 wide in practice. Mono throws when the width is below MinimumWidth, so creating the control fails. Setting Width to 50 matches what .NET already produced, so nothing changes on Windows. I will add a short comment saying why the value equals the minimum, so that nobody "restores" 30 later.

I do not want to remove MinimumWidth or lower it to 30. That would change the layout on .NET, and the minimum is probably there on purpose for this column. The order of assignments matters less once the width is not below the minimum, because each setter then succeeds on its own. The other columns need a look too. dataGridViewTextBoxColumn4 sets FillWeight, and I should check whether any column sets a Width below its MinimumWidth. If one does, it needs the same treatment.

Other files change along with this. The CVD viewer is the new user of the ImageLayout class. There is a test, CvdViewerShowsStandardAndVariant, which hosts the viewer in a Form, renders a standard and one variant, and then checks the chip colour, the selection event, VariantCount and CanInspectVariants. The viewer probably creates a VariantControl for each variant, and this initialisation code may belong to that control. If it does, the test only passes on Mono once the width no longer throws.

A test should show two things. First, that constructing this control and adding it to a form does not throw on Mono. Second, that the panels really get System.Windows.Forms.ImageLayout.None, or Center for the two Important panels. The viewer test already covers the first if it builds variant controls. A direct check would construct the control and assert the layout values and that column 3's width equals its MinimumWidth of 50. That would catch a clash coming back or a width that drops below the minimum again.